The date-number conversion in our extension utilities stores its result in a nullable DateTime and then unwraps it with ValueOrDefault. That suggests a default comes back on bad input, but none ever does. The code should say plainly what it returns, without changing results for valid numbers.

Right now the method splits DateNumber into Year, Month and Day only when it is greater than zero. It then builds the result with new System.DateTime(Year, Month, Day) into a System.DateTime? local, Ret, and returns Ret.ValueOrDefault(). Ret is assigned straight from a constructor, so it can never be null. The constructor either returns a real value or throws. The existing comment already says that zero or a negative number makes the constructor throw rather than fall back to a default. So the nullable local and the ValueOrDefault call do nothing, and they mislead a reader into thinking there is a null path.

I am changing Ret to a plain System.DateTime and returning it directly. I am not reworking error handling in this task, so zero and negative input keep behaving as they do now. No callers should need changes, since valid input produces the same value as before. A test should check that a few valid date numbers convert to the expected year, month and day.